In LevelController, the save-file location for a level is kept in a local variable named v1. That name says nothing about what the variable holds, and it appears both in the level-completion save logic and in saveRating. Anyone reading or changing the save code has to trace back to find out that it is a file path. The variable should have a descriptive name, and the save files, their contents and when they are written should stay exactly as they are.

In the level-completion block, v1 is built from Application.dataPath, "/uData/Saves/World", curWorld and levName. When curWorld is 10, it is rebuilt from "/uData/Saves/World10/" and Passed.lvID instead. The code then checks File.Exists on it and reads it with File.ReadAllText. Much further down, when updateWs is set, it writes ret back to it with File.WriteAllText. saveRating builds its own v1 from the World10 folder and Passed.lvID, reads it, replaces retar[2] with rating and retar[4] with diff, joins with spaces and writes it back. In both places the variable is purely a file path, so I am renaming it to path. I considered something more specific like savePath, but path is short, clear in context, and matches how the value is used.

The scope of v1 in the completion block runs all the way down to the WriteAllText call near where saved is set. I have to rename every use in that span, or the write would refer to an undeclared name and fail to compile. I also want to confirm that no other local or field in the method is already called path, since that would clash. If System.IO.Path is in use there, path is still distinct by case. This is a pure rename, so behaviour should not change: the same strings are built and the same files are read and written. The thing to check is that a level completion and a rating save still read and update the same save files as before.